Bitmaps that go through the JSON converter fail in two ways. An image read back from JSON breaks when it is used later. An in-memory bitmap, such as one drawn in code rather than loaded from a file, cannot be serialized at all. Both should round-trip reliably.

On read, BitmapConverter wraps the base64 bytes in a MemoryStream inside a using, builds the image with Image.FromStream, and returns it. That means the stream is disposed as the method exits. GDI+ keeps reading from the source stream for the whole life of the image, so later drawing, cloning or saving of that Bitmap can fail. I'll drop the using and leave the stream undisposed. It is only a managed byte buffer, so letting the image own it costs nothing real. Copying into a fresh Bitmap would also work, but it loses the original format and metadata.

On write, Save(ms, value.RawFormat) throws when RawFormat is MemoryBmp, because that format has no encoder. I'll compare Guids, since ImageFormat instances aren't reference-equal, and fall back to PNG, which is lossless. Tests should round-trip a new Bitmap(w,h) and then use the deserialized image after the read returns.